Four test classes (MultiplayerTests, SocketTests, ConnectionTests, WebServiceTests) each carry their own private copy of the same helper for picking an unused loopback port. The duplication should go, leaving one shared implementation every test uses, so a fix or change only has to happen once.

Right now each of those classes declares a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that port. The four copies are the same apart from a variable name. TestUtil is already the public static helper class these tests call for WaitUntil, PumpUntil and OnUiThread, so it is the natural home for one public FreePort. A base test class would also work, but it would force an inheritance relationship on otherwise unrelated classes. The helper needs System.Net and System.Net.Sockets in that file.

Each call site, including the WebServiceTests line that casts the result to ushort, must change to TestUtil.FreePort(), and the private copies must be deleted. The usual race still exists: the port is only free at the moment the helper returns. The doc comment should say so. This is a pure refactor, so the existing tests passing unchanged is the check.